The template handling in the policy editor view model is hard to read because its locals have meaningless names. Editor setups are called `instance`, and message boxes are called `component`, `component2` and `component3`, so a reader cannot tell the delete confirmation, import-collision prompt, other-phase notice and import error dialog apart without tracing each one. The collision path also keeps a temporary copy of the dialog result that adds nothing. I want these methods to read clearly, with names that say what each object is for. Behaviour must not change: the same dialogs, buttons, return values and collision outcomes.

Three methods build a `PolicyEditorSetup`, register it in a child container and show a `PolicyEditorDialog`. They open a new policy from a template, a new template from a template, and edit a template. In all three the setup is stored in a local called `instance`. That name hides the object's role and looks a lot like the `RegisterInstance` call next to it. `DeleteTemplate` builds its confirmation `CtxMessageBox` as `component`. The import flow uses `component` for the collision prompt, `component2` for the notice shown when the imported template has no configured settings for the current phase, and `component3` for the error box in the `InvalidOperationException` handler. The numbering carries no meaning, and "component" describes the `ShowDialog` parameter, not the object.

The fix is to rename these locals by role. The setups become `policyEditorSetup`. The delete confirmation and collision prompt become `messageBox`. The phase notice becomes `otherPhaseMessageBox`, and the error dialog becomes `errorMessageBox`. I want distinct names for the last two rather than reusing `messageBox` everywhere. They sit in the same method as the collision handler's box, and one shared name would make a reader ask which dialog a given `ShowDialog` call refers to. It could probably also clash with the collision handler's local, depending on how the scopes nest. `messageBox` is also the name the neighbouring view-model code already uses for its confirmation dialogs, so the styles line up.

In the read-only collision branch, the code copies `component.Result` into a local `result` and then compares it to `CTX_MB_RESULT_CANCEL`. That local is used exactly once. I'll compare `messageBox.Result` directly, which matches how the writable branch already switches on the result. `Result` is read once in both the old and new form, so the number of reads stays the same. This assumes `Result` is a plain stored value set by the dialog host. It probably is, but it is worth a glance at `CtxMessageBox`.

Everything else stays exactly as it is. The scope choice between `computerScope` and `userScope` by `Phase` is unchanged. So are the use of `TemplateScope` for template editing, the `Mode` and `FilterSet` assignments, the captions, icons and button sets, and the rule that cancelling the delete or dismissing the error dialog returns false. The read-only collision keeps the OK/Cancel buttons and the writable one keeps the cancel/OK/all choice. The mapping from results to `CollisionAction` values is untouched. This is a rename within each method, so no callers or signatures change, and nothing outside the file needs to follow. The related cleanups in neighbouring view models are independent of this one.

The edge cases are all about the compiler, not behaviour. No new name may shadow a field, a parameter such as `template`, or the lambda parameter `t` in the collision callback. None of the chosen names does. Each renamed local must be replaced at every use, including inside the object initializers and the `ShowDialog` calls. A missed one would fail to compile rather than behave differently.

For tests, the value is in pinning down that nothing moved. Cancelling the delete confirmation returns false and leaves the template in place. A read-only collision returns `CollisionAction.Cancel` only on Cancel, and any other result falls through. The writable collision maps each result to the same action as before. An `InvalidOperationException` during import shows an error box with the exception message, and the method returns false when that dialog is dismissed. A fake `IDialogHost` that records the dialog it receives and sets a chosen result would cover all of these without UI.